The generated Knockout views and popups render model properties with the html binding. Whatever a record holds is therefore injected into the page as markup instead of being displayed as plain text. A name containing angle brackets or a tag turns into page structure rather than showing as typed. Every generated display binding, including the selectable and selected rows in the popup tables, should show property values as literal text. The generator's tests should expect the same.

This code builds popup view markup line by line into lstView. In both the selectable list (the row with the add button and a col-md-5 cell) and the selected list (the remove button and a col-md-9 cell), the displayed value is a span bound as html: followed by CommonService.ConvertToVariable(first.PropertyName) and (). Knockout's html binding sets innerHTML, so a stored value's markup becomes live in the generated page. That is the wrong default for data cells. The text binding sets text content and keeps the value literal, so the fix is to switch the binding name and change nothing else. The observable call, the ConvertToVariable naming and the surrounding row markup stay as they are.

Reworking how values are stored or pre-escaped would be more invasive. It would also clash with code that truly needs raw HTML, and none of these cells appear to. The same html-bound pattern recurs elsewhere in the generator: the card and list templates (h4, p, strong, small, lv-title, lv-small) and the shared per-type renderer's default span and UploadFile anchor text. Those need the same swap for consistent output. Image attr bindings stay untouched. The existing generation test asserts data-bind="html:CustomerName" and ProductName in ListOrders.cshtml, so it must now assert the text: form. It should probably also check the popup output if a test covers it.